The dispatch-team code sets a team's kind and state with bare numbers: 0, 1 and 2 for the exploration target, and 1 for the team's mode. A reader cannot tell what these values mean without hunting through other code, and it is easy to use the wrong one. The assignments should say plainly which exploration kind or state they mean, without changing behaviour.

Right now StartBlockExplorer sets team.type_ to 0, StartPlanetExplorer sets it to 1, and StartMapChipExplorer sets it to 2. StartExploreGroupAfter sets team.mode_ to 1. None of these numbers explains itself. The block case even has a comment that ties its packed toId_ to SearchExploreData(type, blockX, blockY), so the type value matters elsewhere, and a reader has to cross-reference to trust it. I want each assignment to state its meaning by name. The names belong on DispatchTeam, since that class owns type_ and mode_. That gives TYPE_BLOCK, TYPE_PLANET, TYPE_MAPCHIP and MODE_READY. The call sites stay as they are otherwise, and no enum is introduced, because the fields are probably ints compared or serialised as ints elsewhere.

The constants are defined in another file, so this code still behaves the same only if DispatchTeam declares them with exactly the old values: block 0, planet 1, map chip 2, ready mode 1. I still need to check that. Other readers of type_ and mode_, such as SearchExploreData or the code that compares modes, probably still use literals and could be switched later. A test should pin that each explorer start produces the same type_ and mode_ integers as before.